The relay transport protocol class spells out `global::CalbeNix.Shared.RelayAddress` every time it calls the shared address helpers: building the public base, the path base, origin validation, and the hex and node-ID checks. The long prefix makes already dense validation lines, such as the set-cookie path rule and the identity check, hard to read and review. I want these calls written in the same short form as the rest of the file's dependencies. Behaviour must stay exactly the same: same routes, same cookie-path rule, same error codes.

The class sits in `CalbeNix.Node` and leans on `RelayAddress` from `CalbeNix.Shared` in several places. `PublicBase` forwards to `RelayAddress.Base`. The response-header check builds a path base for the location rule and again for the set-cookie path rule. `Headers` calls `ValidateOrigin` first. The private `Identity` helper chains `Hex` and `NodeId` checks over the id, node, generation and session. Every one of these calls carries the full `global::CalbeNix.Shared.` qualification. The cookie line in particular becomes a long run-on, and the path it must equal is hard to find in it.

Nothing here is broken. The need is readability. The file already imports `System.Linq`, `System.Text.Json` and the other namespaces it uses, so adding a using directive for `CalbeNix.Shared` and calling `RelayAddress` unqualified matches how every other dependency in the file is written. I could add a type alias that names only `RelayAddress`. A plain namespace import is the more ordinary choice and stays consistent with the existing using block, so I'll use that. A companion record elsewhere gets the same kind of tidy-up, with a `global::` prefix dropped in front of `PelnoRo.Reference`.

The real risk is name binding. The `global::` prefix guarantees which type is meant. Without it, C# looks for `RelayAddress` first in `CalbeNix.Node`, then in `CalbeNix`, then in the global namespace, and only then through the compilation unit's using directives. If any of those enclosing namespaces declares its own `RelayAddress`, the short name would quietly bind to that type instead of the shared one. That could compile if the signatures happen to line up, and it would change validation without any error. So before I simplify, I need to search the project for other `RelayAddress` declarations and for any `Shared` member under `CalbeNix` that could shadow the import. The System namespaces already imported probably contain no such type, but I'll confirm that the build reports no ambiguity.

Every call site should change only how it is written. The location check still requires the value to start with the path base plus a slash and runs the remainder through `RouteAllowed("GET", ...)`. The set-cookie check still rejects any `domain=` part, still requires exactly one `path=` part, and still requires that part's value to equal the path base plus "/use", under the same `relay_response_cookie_path_invalid` code. `PublicBase` keeps its default `origin = Origin` parameter. `Identity` still checks id, generation and session with `Hex` and the node with `NodeId`, in the same order. I will not touch the constants, the refresh rule, `CookieName`, or any other logic in this pass.

Other `global::CalbeNix.Shared` qualifications may exist in this file outside the parts I'm editing. I'll grep for them so the file ends up consistent and doesn't keep a mix of both forms. Other files in the node project may use the same pattern too. Those can follow later, and they are not required for this change to compile.

Because behaviour must not move, the existing protocol tests are the main guard. One test should pin that `PublicBase` returns the same string as calling `RelayAddress.Base` directly with the same origin, node and generation. Others should cover the response paths. A location header under the node's path base with an allowed GET route passes, and one outside it fails. A set-cookie whose path equals the path base plus "/use" passes, while a mismatched path, or one that also carries a domain attribute, fails with the cookie-path code. `Headers` with a bad origin should still be rejected by `ValidateOrigin` before any header is examined. If those tests pass and a clean build shows no binding changes, the simplification is done.